The surface drawing code that extrudes polylines, builds walls between two outlines and emits filled polygons gets its transform from the drawing context through a member with an unclear short name. It then calls two more unclear members on that transform to add a matrix and to map points and directions. Shape drawing reaches the same idea through a separate stack with its own push and transform calls. Nobody can tell from the call sites what is being composed or mapped. I want one readable, shared transformer contract that every surface drawing path uses, with output left unchanged.

Right now every surface routine in this drawing code starts by calling context.wrc(). Some use the returned DrawingEntity directly, as the single-point extrusion and the filled-polygon helpers do, passing it to DxfUtil.aagp. Others clone it and call __n24592c12cb3480b4cb417d5d(matrix) on the clone, then call __nf06c60f3611e4608d12ba86c for every position, normal and thickness offset. The comments carry the meaning the names lack. They say the clone exists because the context hands out a shared object, and that the thickness offset is mapped as a direction, so a matrix that scales by 2 turns a thickness of 3 into an offset of length 6. Someone reading only the calls cannot tell which of the two methods composes and which one maps.

The shape drawing path does the same job in a different way. It clones context.ShapeTransformationStackInner(), calls Push for the shape transform and for the hatch depth translation, and calls Transform for normals. So there are two ways to spell "take the context transform, prepend a local matrix, map through it", and the names diverge between the two call sites.

I want DrawingEntity written down as an internal interface that extends ICloneable and states the contract. It has Transform4D and Transform3D, the LineTypeScaler, the point conversions, TransformPoint3D, TransformVector3D, and Compose(Matrix4D), which is documented as applying the matrix before the transform. The context gets a GetSurfaceTransformer() accessor to replace wrc(). Both this file and the shape drawing code then use that accessor, Compose and TransformVector3D. I am choosing rename-in-place over a wrapper or adapter because the calls already have the right shape: clone, compose, map. An extra layer would keep the old names alive, and the shape path would still differ. I am leaving DxfUtil.aagp alone here. Its name is also unclear, but it belongs to the shared utility class and to a separate cleanup.

This only stays behavior-preserving if the new names mean exactly what the old ones did. The main risk is Push in the shape code. It must have applied its matrix before the existing transform, as Compose now promises. If it applied it after, the hatch depth translation would end up in output space rather than in shape space, so I need to check that before switching. Overloads also need care. Positions go in as Point2D or Point3D, and Vector4D comes back for r0, r1 and the quad corners. Normals and the thickness go in as Vector3D and come back as Vector3D. I have to confirm that every TransformVector3D call binds to the overload I expect and not to a direction-only mapping that would drop translation from positions.

Beyond the two files, the context class needs the new accessor in place of wrc() and ShapeTransformationStackInner(). Whatever class implements DrawingEntity must implement the interface members under these names, and any other caller of the old members has to move over, so I still need a project-wide search. A few comments in this file still talk about wrc() handing out a shared object. They should follow the new name so they don't mislead.

For tests, I would pin the scale example: compose a uniform scale of 2, extrude with thickness 3, and check that the top layer is offset by 6 from the base. Another test should show that cloning and composing leaves the context's shared transformer unchanged, by drawing something after an extrusion and comparing it against a fresh draw. A third should cover the shape hatch path, checking that the depth-translated cap sits at the hatch depth in shape space and that its normals are unchanged by the translation. Finally, the single-point cases should still give one segment, or one point when the two outlines' points coincide.